The report template API controllers are out of step with the ReportTemplate and AdminPermission enums in the business objects layer. They gate access on permission names other than the one meant for report templates, fill output defaults with enum members that don't match the business layer's names, and compare column types against names that don't match the defined column types. As a result, a non-administrator holding the report templates permission may still be refused, and column key validation may never run. The endpoints should use the business layer's real enum names, with access controlled by the report templates permission.

Every action in this controller follows the same pattern. It loads the user, lets administrators through, and otherwise calls AdminPermission.UserHasSpecifiedPermissions with PermissionType.Reporting, returning ForbiddenError("Access denied") on failure. The sibling controllers do the same check, but with CaptureReports or ManageApprovalProcesses. So one feature, report templates, is gated by three different permissions depending on which endpoint is hit. What I want is that each of these checks asks for PermissionType.ReportTemplates, so a single grant covers the whole report template area.

The cause is probably a naming drift between these controllers and the business objects enums. Several names here have a close match elsewhere in the same area. ReportFileOutputType.Csv against CSV, ColumnSystemField against SystemField, ColumnReportFieldRequired against ReportTypeRequired. The sibling controllers show the same pattern: plural filter types such as Catalogs against Catalog, and DocumentsCaptured against CapturedDocuments. I still need to confirm against the enum definitions that the names I switch to are the ones that exist. I'd rather align the controllers with the business layer than add aliases there. The business layer owns the stored strings, and keeping two spellings for one value would let them diverge again.

On create and update, the template's OutputFileType is set from the CSV member, and FileOutputMode falls back to a default when the request supplies none. Today that default is the File member. I'll make it Replace. The comment says a supplied mode has already been checked against the enum, so only the fallback changes. Because these values are written through ToString(), the stored text is whatever the member is called. Existing rows probably already hold the business layer's spelling, but that is worth a look before relying on it.

The column validation is where the naming matters most at runtime. The checks compare column.Type to ReportColumnType members rendered with ToString(). If a member name differs from what clients send, the comparison is simply false, and the key check is skipped without any error. The comment already warns that keys are validated only for the column type that uses them. After renaming to SystemField, Segment, ReportType and ReportTypeRequired, the system field, segment and report field keys will be checked again. The call to GetReportColumnKeyType must use the same ReportTypeRequired comparison, otherwise the Required variant would pick the wrong key enum. A client still sending the old column type strings would now fall through unvalidated. That is the main compatibility point to check with whatever front end builds these requests.

The other controllers need matching edits: filter type cases, the CapturedDocuments/CapturedPages report type cases and system-field exclusion, the approval process stage switch, and their permission checks. There may be further places, such as front-end scripts or permission seeding, that still use the old names. I'll search for each old identifier across the project.

Tests should pin down a few things. A non-administrator with only ReportTemplates can reach every endpoint, and one without it gets the access-denied response. A created template with no FileOutputMode stores the Replace mode name and the CSV type name. A column typed SystemField, Segment, ReportType or ReportTypeRequired with an invalid key gets the matching error message. For the Required variant, the key must be checked against its own enum rather than the plain one.